The fiscal-year closing screen's initialization handler skips its provisional-closure logic on the wrong trigger. Its early exit should fire when exercises are loaded, matching the other initialization handlers, so the provisional-closure check runs only for initializations that are not loads.

Right now ExerciceViewInstance_Initialized returns early only when e.Trigger is EntityInstancePropertyInitializedTrigger.ParentEntityInstanceSet. Every other trigger, including a plain load, falls through to the check on an open exercise (EtatExerciceId Ouvert) with EstClosProvisoire.Value set. Across the codebase, similar handlers compare against scattered trigger names such as Attach, Persistence, LoadFromService, OnLoaded, Loaded and Fetched. They are all being brought onto the single Load member, so this handler should use it too. The intent is probably "do not redo this work when an instance is loaded".

I am only changing the trigger in the guard. The body, including the EstClosProvisoire.Value access, stays as it is. After the change, an initialization coming from the parent entity being set no longer returns early and will run the provisional-closure logic. I need to confirm that this is acceptable for this screen.

A test should check two things. Loading an open, provisionally closed exercise must leave its state untouched. A non-load initialization of that same exercise must still run the closure handling.